When a Guid value is turned into a SQL literal, it comes out bare and unquoted, so the generated statement is invalid for uniqueidentifier columns. Guid values should be emitted as properly quoted string literals, like other text values, so that scripts containing GUIDs run.

The literal formatter checks types in order: bool, DateTime, byte[], then any IFormattable that is not a string. That last branch writes the value with an invariant-culture ToString and no quotes. This is right for numeric types, but Guid also implements IFormattable. It therefore lands there and comes out as a bare hyphenated token, which SQL cannot parse. If Guid skips that branch, it falls through to the final case, which wraps the value in N'...' and doubles any apostrophes. A Guid's default string form has none, so the result is simply the quoted value, which the server can convert to a uniqueidentifier.

I exclude Guid in the existing condition rather than adding a separate Guid branch, because the fallback already produces exactly the literal I want. Other IFormattable types that are not plain numbers, such as TimeSpan or DateTimeOffset, probably deserve a separate look. A test should check that a Guid becomes N' followed by its default hyphenated form and a closing quote. It should also check that ints and decimals still come out unquoted in invariant format.